The Rade/ICA installer no longer builds now that the shared configuration has moved and two names it relies on have changed. The installer job's resource-id property has a new name, and the "ICA not installed" launch-method value is now the enum's "none" member. This installer needs to follow those changes. Without it, PNA/ICA and Rade resources cannot be installed. It must still pass the same resource id to the launcher arguments that the installed-app lookup matches on. It must still refuse a job when the needed client is missing.

Right now this installer imports the separate DazzleConfig namespace and reads the job's id from template.CtxId. For PNAIca30 or OnlinePNARade jobs it uses that id for the "-s" provider id, through ResourceUtils.ProviderIdFromRID, and for the "-ObrotroID" argument. It also passes the id after "-offlinerade" for each OfflineRade entry. The client-availability check treats ICA as present when Config.ICALaunchMethod is not NotInstalled, and Rade as present when Config.ObrotroRadeProg is non-empty.

The job now carries the resource id as GalretiaId. The installer lookup elsewhere already matches an installable's ObrotroId against job.GalretiaId, so the launcher arguments have to use the same property, or the id on the command line and the id used for lookup could differ. Config is now reachable from the Dazzle namespace; the pre-launch code calls Config with only the Dazzle import. That makes the DazzleConfig import obsolete. The enum's "absent" member is now None, and it keeps the same meaning here. I am choosing a straight rename over keeping a CtxId alias on the job, because two names for one id would invite the same kind of mismatch again.

The argument order, the registry properties added for offline Rade, and the availability logic stay as they are. A job with several client types still appends each flag followed by the same id. Other users of CtxId and NotInstalled still need a look. A test should check that a PNAIca30 job gets "-s", the derived provider id, "-ObrotroID" and the id. It should check that an offline Rade job appends "-offlinerade" with the id. It should also check that availability is false for ICA types when the launch method is None and true otherwise.